When the server runs on Mono, a user who signs in over the HTTP Basic endpoint is treated as the anonymous terminal, not as that person. The Basic credentials are checked against the user name validator, but the service security context stays empty. As a result, person-specific operations fail or behave as if no one is logged in. On Mono, a Basic-authenticated request should resolve to the same normal user it would on Windows. Windows-authenticated callers should still be superusers, and unauthenticated callers should still be terminals.

Today GetLoggedInUserInfo reads ServiceSecurityContext.Current?.PrimaryIdentity. If that is null or not authenticated, it returns a Terminal. A WindowsIdentity gives a SuperUser. Any other identity gives a NormalUser, built from the base64-decoded identity name. Under Mono's WCF the Basic transport does validate the credentials, but it leaves the security context empty, so every Basic caller falls into the Terminal branch.

I'll take the identity from OperationContext.Current's incoming message security properties. When it is missing or not authenticated, I'll fall back to the user name in the request's Authorization header. I only trust that header when the endpoint the message arrived on really uses HTTP Basic. To decide that, I find the host's endpoint whose address matches the dispatcher's and check its HttpTransportBindingElement's AuthenticationScheme. That way a header sent to the anonymous net.tcp terminal endpoint, or any non-Basic endpoint, is ignored and still yields a Terminal. The header value is base64 of "user:password" in ASCII, and I keep the part before the first colon. That part is itself base64 of a Unicode name, so it still goes through Decode, the same as the identity name. The WindowsIdentity check now requires IsAuthenticated as well.

Edge cases to look at: the header might be missing or malformed when the scheme is Basic. The transport should already reject such a request, but it still needs a look. A test should sign in as a person over the Basic endpoint and assert that person is resolved. It should also call the net.tcp terminal endpoint and assert Terminal behaviour.